When a file fails to load in the monitor control, the failures are written to the log as plain, untagged messages. This covers worker-thread exceptions, version warnings, and critical or non-critical reading exceptions. They cannot be told apart from routine entries, so filtering the log for problems misses them. These failure paths should be recorded at error severity, with their current message text unchanged, so support can find load problems quickly.

In this file, the worker thread's catch blocks call _logger.Log for both a ThreadAbortException and any other exception. The other exception is then passed to _model.OnInvalidFile. The later reporting code calls _logger.Log in three places before it shows a dialog: the FileVersion == 1 warning, the "Critical" case keyed on ReadingException.Data[1], and the fallback branch that shows an Information dialog. None of these calls carry a severity. That is the cause: the log cannot single these entries out.

I am switching each of these calls to the logger's error-level method and keeping the message strings exactly as they are. The same switch is going into the neighbouring file-reading code, and other parts of the library are being aligned at the same time, so this file should follow the same convention. I am not adding a per-branch choice of level. It is tempting to log the abort path or the Information-dialog branch at a lower level. But in this pass I am mapping every former Log call here to error, and whether those two paths deserve a different level is worth a separate look. The control flow does not change: the early return on abort, the OnInvalidFile call, and the dialog calls all stay as they are.

A test should use a fake logger. It should drive the worker-thread exception path and each reporting branch, then check that exactly one error-level entry is written per path, with the same text as today. Examples are the "Data[0] - Message" form and the resource-based FileWarningCaption, which may be empty.